The physics setup in BrickManager casts the result of the generic AddComponent<Rigidbody2D>() with "as Rigidbody2D" when a brick breaks up and when a brick misses. The cast does nothing and only adds noise. Remove it so the code reads cleanly without changing behaviour.

In BrickManager, AddComponent<Rigidbody2D>() is called in two places. One is the broken-up piece, which gets the brick material and the colour of ActualBrick. The other is the miss branch, where ActualBrick itself gets a body before LevelEnd() runs. Both calls end with "as Rigidbody2D". The generic overload already returns Rigidbody2D, so the cast is redundant. It also suggests that a null result could come from a type mismatch, and that is misleading. I will drop the cast in both places and leave everything else alone. The gravityScale of 9.81f, the showDieAnimation branch and the event arguments stay exactly as they are.

I am not switching to the non-generic AddComponent(typeof(...)) overload, because that one would need the cast. The generic form is the right one to keep. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles and that bricks still fall on a break and on a miss. The same pattern probably appears in other files and is worth a quick look.